The service methods in the API client class under MiviFen.Models are full of dead code. Almost every call builds a fresh ResponseObj<T> into a local that is never used before returning the deserialized body. A couple of URLs concatenate an empty string for no reason. The crash report's OS field takes a substring of the whole platform string. This noise makes the client harder to read and review, and it suggests behaviour that does not exist. Tidy it away without changing what any request sends or what any method returns.

Each async method in this client follows the same pattern. It issues a GET or POST through _Client, reads the body as a string, and declares a local ResponseObj<T> set to a new instance. It then returns JsonConvert.DeserializeObject<ResponseObj<T>>(content) directly. The local, usually named response and once jsonResult in GetCustomerOrderByCustomerOrderId, is never read. The returned value is whatever the deserializer yields, and that is null when the body is empty. The allocation is wasted, and it misleads a reader into thinking a default object is the fallback. The comment in the mobile-verification method even says outright that the object is discarded.

Similar noise shows up in two URL builders. GetCustomerOrderByCustomerOrderId and GetAppVersion both build uri as url + "" + the path, and the empty literal does nothing. In the crash report builder, OS is DeviceInfo.Platform.ToString().Substring(0, DeviceInfo.Platform.ToString().Length). A substring from index 0 over the full length is just the string itself, so plain ToString() gives the same value.

I'm deleting the unused locals and not wiring them in as a null fallback, for example `?? response`. Wiring them in would change behaviour: callers that test for a null result would start seeing an empty ResponseObj instead. The brief is cleanup only. So every method keeps returning exactly what DeserializeObject returns. In the mobile-verification method I'll shorten the comment so it no longer mentions the removed line. It will still note that the parsed body is returned and may be null.

I'm deliberately leaving the request side alone, even though some of it looks odd. The PayTM call appends "  " to the path. Two of the status-update calls hard-code isPaid=false and an empty OnlinePaytmPaymentResponse. Bools and nulls go into query strings through default string conversion. Changing any of that would change what hits the server, which is outside this task. GetCustomerOrderByCustomerOrderId still uses GetStringAsync, which throws on a non-success status, and its comment stays accurate. The other calls still use GetAsync or PostAsync plus ReadAsStringAsync.

On edge cases, dropping the empty-string concatenation yields the identical uri string. The OS change can't throw where the old code didn't, since Substring with those bounds never threw either. Removing the locals affects no side effects, because constructing ResponseObj<T> is probably a plain allocation. I should still glance at ResponseObj's constructor to confirm it does nothing observable, like logging or static state. No signatures change, so callers need no edits.

Tests should pin down the unchanged contract. An empty response body should still make these methods return null, not an empty ResponseObj. A normal JSON body should deserialize to the same object as before. The two URL-building methods should request the same paths, for example by checking the requested URI on a stubbed HttpMessageHandler. The crash report's OS should equal DeviceInfo.Platform.ToString().